Tile prefabs are built lazily, with a cached config reference deciding whether the work is already done. That is a second, hidden rule for when content exists. Tiles should be built exactly once, alongside the rest of the game content at setup. Tile code should also create its child objects through the project's shared node helper, like other UI and content code, instead of repeating that by hand.

Today Tiles.Build returns early when builtFor equals Content.Config and otherwise records the config and rebuilds BoxMesh and the tile prefabs. So whoever calls it first decides when tiles exist, and a config change quietly triggers a rebuild. Content's setup already builds avatars, banners and resources in one place before registering scenes. Calling Tiles.Build there, after BuildResources, makes tile creation part of that same fixed step, and lets me drop the builtFor field and the guard. The catch is that Build becomes non-idempotent. Any other caller still invoking it, probably from gameplay or scene setup, needs a look and should go. A second call would make a fresh BoxMesh and refill cells, which may throw or duplicate entries depending on how the dictionary is filled.

Alongside this I am removing the duplicated "new GameObject, then SetParent(parent, false)" pattern. In Tiles, both the RampTrigger child under the ramp and the Model helper can use Ui.Node(name, parent). Content's private Node helper and Ui.Canvas go the same way. A test should pin down that tiles exist once Content is set up, without any scene asking for them. It should also check that the ramp still has a RampTrigger child with its trigger collider at the same local position and size.